The tween calls in the shading scene script (and in the story scripts alongside it) build every iTween argument list by wrapping the key/value pairs in an explicit object array inside iTween.Hash. Every call repeats this noisy wrapper, which makes the argument lists harder to scan and harder to compare when checking timings, targets and easing. The calls should read as plain key/value argument lists. Every animation must keep exactly the same targets, durations, easing, loop types and local/world setting, so the handle, wheels, pieces and shades behave as they do today.

Right now every animation in this script goes through iTween.Hash with an explicitly built object array: the Start slide-in of pes1, the handle press and release in action1, action2 and action3, the looping wheel and small_wheel rotations, and the shade1/shade2/shade3 slide-offs with pes2 and pes3 sliding in. The pairs themselves are fine. The problem is that each call adds a "new object[] { ... }" wrapper around them, and that extra syntax is what makes these lines long and hard to read. The handle move pairs with y -0.587 for the press and y -0.29 for the rest position are nearly identical, and the wrapper buries the one value that differs.

I want to pass the pairs straight to iTween.Hash. I expect Hash is declared to take a params object array, so the compiler builds the same array from the loose arguments and the resulting Hashtable comes out identical. I still need to open the iTween source and confirm that signature before I rely on it. If it takes a plain object[] without params, the simpler calls will not compile, and the existing form has to stay.

An alternative the code suggests is factoring out helpers, for example one for the handle press and one for the release, since the same RotateTo/MoveTo pair appears in all three action coroutines. That would be a bigger change in behaviour surface, and it would hide the timings that the comments refer to, such as the 2.5 second, 2500 degree wheel loop and the 2 second slides matching the 2 second waits. So I keep each call in place and change only how its arguments are written. Every key, value, float suffix and enum stays as it is, and so do the Pause/Resume calls and the WaitForSeconds delays around them.

Edge cases for params expansion are narrow. A call that passed a single argument that is itself an object array could bind differently, but every call here passes a whole list of pairs, so none of them is ambiguous. Ordering of pairs is preserved, and that matters because Hash probably walks the array two at a time to pair keys with values. Mixed value types (floats, bools, EaseType, LoopType) are boxed the same way either way.

The same wrapper appears in the sibling story scripts, the truck MoveTo, ShakeScale and wheel RotateTo calls in story2 and the sheep ScaleTo calls in story1. I am converting those in the same pass so the project uses one style consistently. I also want to search the rest of the project for any remaining "Hash(new object[]" uses so none are left behind.

For verification, the key check is that the project compiles cleanly with the new call form. After that, the behaviour should be checked in the scene. pes1 should slide in over 1.5 seconds before w8 fires. Each handle press should drop to y -0.587 and return to y -0.29 with the bounce rotation. The wheels should loop and then pause and resume from their last angle across the three actions. Each shade should leave to x 7 in 2 seconds, shade1 and shade2 as the next piece arrives. If any of that timing or position shifts, a pair was altered by mistake.